In the material/color dialog, a user-defined material loses its shear modulus G: opening the dialog, or editing a value such as density, silently replaces G with E/3 even when the user entered their own G. A stored color index is also not shown when the dialog opens; entry 0 always appears instead. Finally, pressing OK closes the dialog without reporting OK, so the caller cannot tell OK from cancel. I want a user-entered G kept, the saved color preselected, and OK reported as the dialog result.

Today SetMaterialData always clears M_Gmodul to 0.0 before applying preset values. A zero G then falls through to the E/3 rule. That is right for presets that have no shear modulus. But index 0 ("other") is also the user-defined case, and it is selected both when the dialog opens for a custom material and whenever the user edits a field such as density. So a G the user typed is discarded and replaced with E/3. The cleanest fix is to skip the clear when matIdx is 0. Index 0 then keeps density, E and G as they are, and the E/3 rule only fills in G when it is actually zero. Presets still clear G first, so their behaviour stays the same. I also need to reword the comments in the constructor and the density handler to say that E/3 only replaces a zero G.

For color, the constructor checks M_colorIdx > 0.0 but then selects entry 0 anyway, so the stored index never shows. I'll cast M_colorIdx to int and use it as the combo position. A fractional value truncates. A value past the end of the combo list would fault, so I still need to check how M_colorIdx is produced and confirm it always matches a valid entry.

btn_OK_Click only calls Close when ok is true, so DialogResult is never set to OK. I'll set DialogResult to OK before closing. Callers probably use ShowDialog, so they should be checked to make sure they now test for OK. Tests should pin down that a custom material with a nonzero G keeps G, that a zero G becomes E/3, that presets still derive G, that the saved color index is preselected, and that OK yields DialogResult.OK.